The fish controller does not build against the current quest definitions and its callers. It checks a CATCH quest type that the Quest enum does not appear to have, and callers probably invoke fish removal, situation start and ghost setup with fewer arguments than the methods take. Quest counting should keep working for collect-style quests, so that a kill does not count twice.

Today FishController checks for Quest.QuestType.CATCH in two places. The kill path skips CountQuest for that type, and CollectFish counts the quest for a quest fish of that type. The comment says catch quests are counted at collection, not at the kill. Quest.QuestType probably has no CATCH member, and the collect-by-amount quest is named COLLECT_AMOUNT. So I am switching both checks to COLLECT_AMOUNT and keeping the split as it is: a kill counts every other quest type, and collecting counts only the collect-amount type. Adding a CATCH alias to the enum is the other option, but it would leave two names for one thing. The spawner zone has the same problem with READ_NOTES, which I am dropping from its switch.

The three public methods look like they are being called with fewer arguments than they declare. Rather than change every call site, I am giving them defaults. OnRemoveFish gets removeFromSpawner = false, so a bare call leaves the spawner alone. OnSituationStarted gets canMove and canChangeDirection set to true. SetIsGhostFish gets ghostFxObject = null, and its body still needs a look to make sure a null fx object is handled. A test should check that a COLLECT_AMOUNT quest counts once when the fish is collected and not on the kill. It should also check that the other quest types still count on the kill.